The end of a Championship cup is wrong in two-player mode. When players win the cup, the message names the wrong player. When they lose, the placings shown for each player are off by one. The end-of-cup screens should name the real champion and show each player's actual finishing place, in both one-player and two-player games. The save should also still load correctly after a cup win.

In HeroStatsUpdate, the two-player win text names Player 1 only when finalPosition is greater than finalPosition2. Those values are standings rows, and a lower row is a better place, so the comparison names the loser. I'll flip it to less-than. Equal values still name Player 2, and I'll leave that as it is. F1LoseMenuLabel adds one to both positions in two-player mode and treats them as 0-based. Single-player uses finalPosition as-is. I'll treat both as 1-based and drop the +1, so "1st" comes from finalPosition 1. In ChampionshipLeaderBoard, the F1 cup-victory branch writes previousStanding, previousStanding1 and previousStanding2 from circuitOrder just before the arrays are reset. The comment says the standings from this circuit are saved before the circuit arrays are replaced. I'll drop those writes rather than copy them around, but I still need to check what reads previousStanding elsewhere.

The tests should pin down several things. The single-player loss screen shows "Your position: 10th". A two-player win at 200 points each names "Player 1 win the Championship!". After that win, a restart still gives lastUnlock 1. A two-player loss shows "Player 1: 9th" and "Player 2: 10th", which would expose any leftover off-by-one.